Two bugs in the C# wrapper need fixing. When several threads call into the library and hit errors concurrently, a thread can lose the exception it left pending and get nothing back, so failures are silently swallowed. Separately, reading a calculate-reference struct's image back in C# does not return the bytes that were stored. Each thread should reliably receive its own pending exception, and the image getter should return the stored bytes.

The pending-exception helper keeps each thread's exception in a [ThreadStatic] slot, but numExceptionsPending is a plain shared static that Set raises with ++ and Retrieve lowers with --. Pending and Retrieve skip the per-thread slot entirely when that count is zero. With several threads doing non-atomic increments and decrements, updates get lost and the count can reach zero while a thread's slot is still set, so its Retrieve reports nothing. I'm keeping the counter as a fast path and making its updates atomic with Interlocked.Increment and Interlocked.Decrement, so the count truly equals Sets minus successful Retrieves. Dropping the counter or adding a lock would also work, but the counter is a cheap gate and the doc comment already documents it. I'm updating that comment to say the count changes atomically. The ordering stays as it is: the slot is written before the count is raised.

For the image field, the pImage_get P/Invoke declares a byte[] return, which the marshaller cannot correctly fill from a raw native pointer. I'm changing it to return IntPtr and having the property getter return null for a zero pointer. Otherwise it copies height times linePitch bytes with Marshal.Copy, since the native side stores no separate length. Tests should cover both bugs. One should run several threads that repeatedly Set and then Retrieve through reflection on the nested SWIGPendingException type, and assert that each thread always gets back its own exception. Another should set height, linePitch and pImage on the struct and check that pImage reads back the same bytes.